The title button in the menus currently pops every scene and shows the title, but it leaves the story's leftovers behind: the choice menu, waits, pictures, sounds, ambient SE and the backlog. It also leaves status flags such as pop-up menu, backlog and click lock set. Pressed from the dungeon, it does not return to the main engine scene properly. Going to the title should drop the running game cleanly from anywhere, and \JUMPTOTITLE should behave exactly the same way.

Today TitleButton_Click only resets isSceneFromTitle, isSceneFromGame and isGameDisplay and then calls SetScene with a TitleSceneController. JumpToTitle.JumpTitle does a bit more: it deletes the select menu, cancels waits, destroys graphics and stops sounds. So the two ways of reaching the title disagree, and neither of them clears the backlog, ambient SE or the pop-up/backlog/click-lock flags. Since the pop-up menu is now a scene that sets isShowPopupmenu, leaving that flag set after going to the title would probably block input in the next game. I want one cleanup path. TitleButton_Click should do everything, and JumpTitle should simply call it rather than keep a second copy that will drift. So it gets the wrapper cleanup, AllStopSound plus StopAmbSE, BackLogList.Clear(), the flag resets and messageTextMode back to Normal.

The dungeon case is different. If a MapResearchController exists we are not in the engine scene, so SetScene on the title makes no sense there. Instead I set LoadSceneParam.isDungeonGotoTitle and load "TestMain", and GameManager has to check that flag at startup and show the title. That part still needs a look. A test should check that pressing the title button mid-story, with the backlog or pop-up menu open, leaves no menu, images or sound and all flags cleared, that \JUMPTOTITLE gives the same result, and that pressing it from the dungeon reaches the title once TestMain has loaded.